The fixed-point buffer's BuffersToImage carries its own copy of the locked, row-by-row copy into the bitmap. The same logic already exists in the double buffer. The two copies can drift apart, and any fix would have to be made twice. Both buffers should share one copy routine and behave identically.

Today BuffersToImage in NBSCLibCppInt converts the planes into bufY in blue, green, red order. It then locks bmpY with a rectangle built from the size field and does one memcpy per row. Rows go one at a time because data.Stride may be padded beyond width times four. That block is a line-for-line duplicate of the tail of the double buffer's method in NBSCLibCpp. I am moving that tail into an internal static CopyToBitmap(Bitmap, byte*) on PixelOutBufferCpp and calling it from both places, so this class just hands over bmpY and bufY.

The helper takes its dimensions from bmp.Width and bmp.Height, not from the size field. That is only equivalent if bmpY was created at exactly that size, which I expect is the case but should confirm. The conversion loop stays untouched. Because the helper is internal, it is reachable only if both classes build into the same assembly or one granted access through InternalsVisibleTo, and that also needs checking. A test should fill the planes with known values, call BuffersToImage, and check each pixel against the double buffer's output for the same input, including a width where the stride is padded.